In the change-master-password form, the culture check that picks a smaller font for the repeat-password label copies the culture string into a second local through an assignment buried in the condition. That makes the branch hard to read. It should test the culture value directly, with identical behaviour.

Right now the constructor gets `culture` from `Setup.Helper.MyCultureInfo()`. It then declares `cultureName` and assigns it inside the `if` condition, `(cultureName = culture) != null`, and compares `cultureName` against "fr" and "nl". The extra variable does nothing, because it always holds the same reference as `culture`. An assignment inside a null test reads like a mistake and invites someone to "fix" it into something wrong. I will drop `cultureName` and run the null test and both string comparisons on `culture` directly.

I am keeping the nesting and the negated "fr" test as they are, so the branch order cannot change. The string comparisons are ordinary equality, the same as before. Null still skips the block. Behaviour stays the same: "nl" gets Trebuchet MS 8.25 on `lRepeatPassword`, and whatever the "fr" branch does is left alone. A test should confirm that the label's font for "nl", "fr", another culture and null matches the current results.